Posting and reversing payments leaves the ledger inconsistent when something partly fails. If re-creating an invoice fails during a reversal, the reversal carries on and writes details against invoice id 0. A transaction is marked posted even when aging or the end-of-posting step then fails. Funding postings that hit a batch update or delete error keep the posting lock. A reversal that unwinds nested unapplied cash points the originating line at the wrong record. A deposit batch's memo is never saved, and an empty bill id output throws. Failures should roll back cleanly instead.

The reversal routine is recursive. At the unapplied-cash level it adds a negative unapplied cash record, marks it reversed, and calls _UpdateDepositCheckDetail with _newDepositCheckDetailId. That id belongs to the line that started the reversal. When the loop over the application details recurses, each nested level probably receives the same id and repoints that one line at its own new record, so the deepest level wins. I want only the outermost level to touch the line. Clearing _newDepositCheckDetailId to 0 after the switch and before the foreach keeps the outer update and leaves inner levels nothing to update. I still need to confirm that _UpdateDepositCheckDetail with 0 matches no row, and that the recursive call really passes this value down.

_CreateInvoice swallows its exception, emails the error and returns 0. The reversal then builds its offset detail against invoice id 0, and _GetInvoiceNumber quietly returns 0 for that id. Adding a guard on the return value in every caller would spread the check around. It is simpler for _CreateInvoice to keep emailing the error and then rethrow it, so the enclosing transaction rolls back. I will update its summary to match and drop the reference to a failed _CreateInvoice from _GetInvoiceNumber's summary.

In _PostTransaction, transaction.Posted is set before _CustomerAge and the Posting_End step. If either of those fails, the caller rolls back while the object still claims it was posted. I will set the flag only after every step has returned without a problem. In _PostFundingTransaction, the catch blocks for updating the deposit batch, deleting the deposit batch and deleting the ACH batch return a GeneralFailure without releasing the posting lock. Each of them should call ReleaseLock with lockResult.LockTableId when lockAcquired is true. The other early returns in that method still need a look for the same leak.

Two smaller faults are in the same file. The bill id output is read as `(int)(Value ?? 0)`. An unset output parameter comes back as DBNull, not null, so the cast throws. Reading it as `as int? ?? 0` gives 0 instead. In _CreateDepositBatch, @memo is bound from Description, so the batch's Memo is never stored. I will bind it from Memo. EnteredAmount still comes from TapeTotal, and the summary should keep saying so.

Related changes go in other files. The refund posting should roll back and return an error when the deposit batch, check or check detail is not created. Commit errors should be rethrown. LockTest should run in the open transaction so the UPDLOCK lasts until the transaction ends. A null period status should count as closed. The other two deposit batch creators also bind @memo from Memo, and the refund test checks that a posting waits on a held posting lock.

Tests should pin down several cases:
- Reversing a chain of nested unapplied cash leaves the originating detail line pointing at the outermost new record.
- A failing invoice insert during a reversal rolls everything back and writes no detail against id 0.
- Posted stays false when aging or the end-of-posting step fails.
- The lock is released after a deposit batch update failure, so a later posting can proceed.
- A new deposit batch stores its Memo.
- An unset bill id yields 0 rather than an exception.